The attack-bonus relic raises critical damage far too much. Its table value goes straight into the crit multiplier, while attack multiplier values are scaled down by ten. Separately, reforging checks and charges a ruby price taken from the relic's grade, which may differ from the price the player sees. Crit scaling should match the other relic stats, and reforge should charge the shown price.

When totalling relic effects, the atk_mult case divides its table value by ten before adding it. The comment notes that BigInteger division truncates, so a table value of 25 adds 2. The atk_bonus case adds data_atk_bonus to soul_atk_charge, which looks intended, and then adds the same raw value to crit_mult. That probably makes crit damage about ten times stronger than designed. I'll divide only the crit_mult term by ten so it follows the atk_mult scale and leave soul_atk_charge alone. With truncation, grades whose bonus is below 10 will add nothing to crit_mult. That matches how atk_mult already behaves.

Do_Reforge compares against data_reforge_cost[now_relic.grade], and Reforge_Relic both compares and subtracts it. There is a reforge_cost value that is probably the price computed for the current relic and shown in the reforge window. Using one value for the gate check, the coroutine guard and the deduction keeps them consistent. I still need to confirm where reforge_cost is set, so it is current before Do_Reforge runs. A test should check that a relic with an atk_bonus value of 25 adds 2 to crit_mult and 25 to soul_atk_charge. It should also check that a reforge takes exactly reforge_cost rubies and is refused when gm.ruby is below it.